When the block the grappling hook is attached to disappears, for example because it is destroyed, the hook update throws an exception every frame and the rope keeps pointing at empty space. Instead, the hook should simply let go.

Each update while hooked, the code casts a Linecast from the player to the anchor, extended 10 percent past it so the ray still meets the surface. It then reads stuff.transform.GetComponent<Part>().grippable straight away. If the anchored object has been destroyed and nothing else lies on that line, the cast returns an empty hit. Dereferencing its transform then throws, and the hook never releases. The fix is to test the hit's implicit bool before touching transform, so that a missed cast takes the existing release path and does not crash. The updated comment states that release as intended behaviour. A null check on Part may also be worth adding, because a hit on something without a Part would still throw.

The test should build a level, hook a block, destroy that block, and wait a moment. It should then assert that the LineRenderer's second point resets to zero and that no "Exception" appears in the log.